In dialogue, holding the left mouse button down for a moment does more than it should. A single click meant to finish the typing animation also moves on to the next line, and holding it can skip several lines. One press should act once, the same as Enter and the joystick button.

ShowDialogue's update checks input in two blocks. The first finishes typing when chatWindow.typeOver is false. The second, after typing is done, stops the voice, clears typeOver and leaves the state. Enter and JoystickButton0 use GetKeyDown, so they fire only on the frame the key goes down. The mouse uses Input.GetMouseButton(0), which is true on every frame the button is held. So a held click first completes the typing and then, on a later frame while still held, probably satisfies the second check and leaves the line early. Switching both checks to GetMouseButtonDown(0) brings the mouse in line with the keys. I would not add a debounce or timer. InputManager.Instance.NextStep stays as it is, and whether it behaves as an edge or a level still needs a look.

The test should press Mouse0, hold it for several frames, then release it. After that, typeOver should be true and the scene should still be in the same line state ("Line1"), so one held click only skips the typing.